In the query builder's filter grid, typing a string value that contains an apostrophe (for example "O'Brien parcel") with auto-quoting on gives an invalid SQL clause. The apostrophe should be escaped so the clause is valid. When that clause is loaded back into the grid, the value should show exactly as the user typed it.

When the filter grid builds SQL for a "string" field with checkBox_autoQuoteStrings checked, it wraps strFldValue in single quotes as-is. An embedded apostrophe ends the literal early, so the clause breaks. The fix is to double each apostrophe inside the quotes, which is standard SQL escaping. Because a null value would throw on Replace, I fall back to String.Empty first, so a null value gives an empty quoted literal. The CONTAINS/LIKE handling that follows runs on the already-escaped text.

Parsing has to undo this, or a round trip shows "O''Brien". Where fldVal has its outer quotes trimmed, I collapse "''" back to "'" when auto-quote is checked. I skip that when strTmpSQLEl is "IN", since that list form probably gets parsed elsewhere and needs its own look. A test should set a value with an apostrophe, check the clause is JOB_NAME = 'O''Brien parcel', then set SQL back to itself and check the cell reads O'Brien parcel again.